Some Leben requests and responses carry values for this enumeration that the model doesn't define yet: optimization targets such as beitrag, todesfallleistung, keineOptimierung, Bonitaet, KostenGesamt, VsumAbLimit and the bt_st_AusfArt variants. When they show up, data-contract deserialization fails. The enum should accept these values so that such messages round-trip.

Today the enum in SYRIVO.Net.DM.Zendelio.Leben ends with members such as Altersleistung and AlleLeistungenExakt. Each member carries an EnumMemberAttribute whose Value matches the wire text. The data-contract serializer maps only the declared values, so an unknown string such as "beitrag" or "VsumAbLimit" probably throws on read. The fix is to declare the missing members at the end of the enum, with the exact wire text, mixed casing included. I could map unknown strings to a catch-all value or switch to a string property instead. That would break the typed model and depart from how the sibling enums are being extended alongside this one, so explicit members it is.

Adding at the end keeps the numeric values of the existing members unchanged, which matters if anything persists the integer form. The lowercase names like beitrag stay as they are so that each name mirrors its Value text exactly. A test should deserialize each new string and serialize it back to the identical text. It should also check that existing values still map as before.